Playing a clip should no longer move a pooled audio source to a caller's position. Every clip should play the same way from the shared pool, wherever it is requested. The crystal sound should also play every time it is asked for, with no skipping.

Right now `AudioPlayer.Play` takes an optional `Transform at`. When one is given, it moves the free source to that transform's position before setting the clip and loop. `ClipConfiguration.Play` passes its own `at` straight through. The sources are pooled and kept across scenes, and a reused source keeps whatever position it was last given. So a later call with no transform probably plays from a stale spot. I am dropping the parameter from `AudioPlayer.Play` and no longer touching the source's position. This is simpler than resetting the position on every take. `ClipConfiguration.Play` now calls `AudioPlayer.Play(this)`. It still accepts `at`, but the value is no longer used. Every caller that passes a transform still needs a look, because none of them gets placement any more.

`CrystalSoundPlayer` drops its `MIN_INTERVAL` check and its last-play timestamp, so `Play` always forwards to the clip. The doc summaries on the changed members become a short plain comment or go away. A test should check that `Play` still sets the clip and loop flag and returns a wrapper. It should also check that the mutes still apply to sources taken from the pool.